Before the wrappers in Features2D (BOWImgDescriptorExtractor-style methods such as SetVocabulary and Compute, plus ClusterDescriptors and Add) pass a Mat or buffer argument's native handle on, they send it through SharedInstances.ArgumentRejected. The same goes for the tracking, Ximgproc, face, QR, ML and background-segmentation wrappers. That name and its behaviour do not match the intent of these calls, which is to stop a disposed argument before its handle reaches native code. Every non-null argument should get the same "is this object already disposed?" check that the wrappers apply elsewhere, consistently across the bindings.

Each wrapper in this file follows the same shape. It checks the receiver with SharedInstances.rva. For each non-null Mat or VertexBuffer2 argument it calls SharedInstances.ArgumentRejected. Then it reads the argument's css handle and calls into native code through a SharedInstances delegate such as vma, ula, sys or qak. The comments elsewhere say plainly what that argument call is for: a throw there should stop the wrapper before any handle goes native, and the argument "must still be undisposed at this point." ArgumentRejected does not say that. It is probably not the shared disposed check at all, so the guard on arguments may not match the one on the receiver. I want every argument check to go through SharedInstances.ThrowIfDisposed, which already exists and which the face wrapper uses on `this`.

I could route arguments through each file's own receiver check (rva, DisposedCheck, EnsureNotDisposed) instead. Those names vary from file to file, though, and it is unclear whether they all take an arbitrary object. ThrowIfDisposed is a single name that takes any argument object and can be used the same way in every binding. So I swap the call and leave the surrounding null test and the receiver checks exactly as they are.

The null handling stays as it is. A null argument skips the check, and the following `.css` or NativePointer read still throws NullReferenceException, as the CheckArgument doc comment describes. Compute turns keypoints into a Mat after the check, so that conversion still happens only once the buffer has passed. The swap has to reach every wrapper that uses this pattern, not just this file: the tracking, GOTURN and DaSiamRPN creators, the Ximgproc filters, RICInterpolator, MSER, the QR detector, the ML layer-size setter, the frame source and the shared Validate/CheckArgument helpers along with their doc comments. I should also search for any remaining ArgumentRejected uses.

A test should dispose a Mat and then pass it to Compute, Add, ClusterDescriptors and SetVocabulary. Each call should throw the disposed exception before any native call runs. A live Mat should still work as before.